Tag names, version strings and version codes are written as string and number literals in several places, for example the "ManagedImage" tag checks in the 2D trigger handlers and the "1.3" version. A typo or a missed update can silently break behaviour. These values should each come from one shared definition.

In this file, OnTriggerEnter2D and OnTriggerExit2D each compare collider.tag to the literal "ManagedImage" before they fetch the ManagedImage component and work with albumImages. The same string sits in two places, and it probably appears in other scripts too. If one copy is misspelled, the comparison just returns false and the triggers quietly do nothing. At the same time, the version label hardcodes "1.3" and the feedback info hardcodes "1.3" and 1300000, and those values have to be edited by hand for every release.

I'm adding a static AppTags holder with a ManagedImage constant and an AppInfo holder with Version and VersionCode, and pointing the existing uses at them. I'm keeping plain string equality instead of switching to CompareTag, so behaviour stays exactly the same. The constant's value has to match the tag defined in the Unity editor. Other literal uses of the tag elsewhere still need a look. A test should check that images with the tag still get registered on enter and removed on exit.